When the game starts, the preloader shows its loading screen behind closed doors, but the screen transition manager built in the scene setup treats the doors as open. The first transition should know the doors are already closed, so it does not try to close them again or misbehave.

In the scene setup, the doors object gets a logo, a progress bar, a disabled BoxCollider and a ScreenTransitionManager, whose timeToWaitAfterDoorsCloseToTransition is set to 0.2 in a single chained call. Nothing tells the manager what state the doors start in. The preloader really does begin with them shut over the loading screen, so the manager's idea of the starting state probably disagrees with what is on screen. The first transition out of the loader could then run a close step or wait on doors that are already closed.

I'll keep the component in a local so I can set both the delay and a new doorsAreClosed field to true before the object is activated with SetActive(true). A comment will say why. Setting the flag at construction is better than guessing the state later at runtime. ScreenTransitionManager needs the public doorsAreClosed field, and its open and close logic has to read it; that logic still needs checking. A test should confirm that the first transition from the preloader opens the doors without closing them first.